The Revit plug-in, the ArchiCAD add-in and the desktop domain-services module each repeat the same loop that binds an interface IX to its class X. That rule should hold once, across the container, so hosts stop duplicating and drifting on it.

Right now RevitConfiguration, after loading ImplementationsModule, walks its own assembly's concrete, non-generic classes. For each interface named "I" + the class name, from the same assembly, that the kernel has no binding for yet, it binds that interface to the class. The ArchiCAD module and DomainServicesNinjectModule each have their own copy, and the domain one has grown a BoundElsewhere list and an IsService filter. The container's default convention, DefaultConventions, now does this over the provided assemblies. It skips any interface that already has a binding, so the Revit copy is redundant. I am deleting the loop. The comment there names IRevitUnitConverter, IAttributeConfigurationGrouper and ISelectionBuilder as consumers taken by interface.

One case still needs a look: the plug-in assembly has to be among those the assembly provider returns. If it isn't, those interfaces stop resolving. The convention also runs later and picks the first implementer it finds. I need to confirm it runs after ImplementationsModule, so that explicit bindings still win. A test should resolve the plug-in's IX interfaces from the configured kernel.